Some local variable names in the building grid code are misspelled or don't describe what they hold. The list of merged storey spaces, the per-storey merged surfaces, and the grid fetched from a dwelling layout are the ones in question. Readers have to guess what these variables contain. The names should say plainly what each value is, and behaviour must not change.

In the block that splits bvoBovenlaagBasis into overlapping and non-overlapping parts, each storey's usage surfaces go through DhGeOppervlak.BepaalVereniging. That yields a DhGeOppervlakken of unconnected areas. Each non-empty area is wrapped in a DhRuimte with a name and storey, and the result is collected. The collection is called greootste_veruit_oppervlakken and the per-storey result greootste_veruit_oppervlak. Those names are misspelled and hint at "largest" surfaces, while the values are really a union. The comment right above already says "merged into one set". So I'll call them verenigdeRuimten and verenigdeOppervlakken, which match the element types and BepaalVereniging. Further down, gegetGelLayout holds the result of dwellingLayout.GetGrid(), so layoutGrid fits better.

This is a pure rename with no logic change. I still need to find every reference in the method. In particular, greootste_veruit_oppervlakken is probably used after the loop, and those uses must be updated or the build breaks. The same goes for any later use of gegetGelLayout. I'm not touching the odd order where GetGrid is called before the dwellingLayout null check; that belongs to a separate change. No new test is needed. A successful build plus the existing behaviour staying identical is enough to confirm it.